A target that registers another target with the Aura connection handler while a port scan is running can stop the remaining targets from being told about the device. In particular, this can happen when a target registers from inside its connect notification. Every target that was registered when the scan began should still get the device, whether or not the target list changes during the scan.

Today registerTarget and unregisterTarget change the targets list directly, with no locking, only a Contains check. The scan probably walks that same list to call auraConnect and hand over the device, and the comment I plan to write says it does so under LockObject. If a target adds another target while the walk is in progress, the list changes under the enumeration. That probably throws or cuts the walk short, so later targets never get auraReceive. I want both methods to take LockObject, so a change to the list waits for the scan instead of racing it. Snapshotting the list on every call would be the other option, but sharing the scan's lock keeps a single rule for the list. One thing still needs a look: Monitor locks are reentrant, so I need to check which thread the scan calls targets on.

In the test's Target I add an onConnect hook that auraConnect invokes. The test plugs a device, registers 100 targets, and makes the first one register a late target when it connects. It then calls checkPorts and asserts that every original target's receivedEvent fires within 15000 ms. Cleanup unregisters all of them, including the late one.